In DuplicateMeterDialogViewModel, the public Initialization property stays null even though the constructor starts background initialization. Callers and tests have no way to await that startup work, or to know when the dialog's data is ready. Expose the running initialization task through that property.

The constructor starts `Task.Run` with an async lambda and stores the result only in the private readonly `_initialization` field. The public `Initialization` property, which the dialog contract probably expects, never gets a value, so anything that awaits it finds null. The fix is to assign the same task to both the field and the property in one chained assignment, and to update the field's doc comment so it matches. I keep the field rather than dropping it, because other members may still use it; that needs a look.

The exception behaviour does not change. The lambda reports errors and does not rethrow, so awaiting `Initialization` completes normally even when setup fails. Callers therefore cannot rely on the task faulting to detect errors. A test should construct the view model, check that `Initialization` is non-null and is the same task as the field, and check that awaiting it finishes without throwing.